On the Facebook object that owns these child collections, the albums, statuses and posts collections are never created in the constructor, and they never get their Parent set. Code that reads or fills them fails or loses its owner link. They should be usable like tagged, photos or videos.

The constructor creates each child collection (tagged, links, photos, videos, notes, promotablePosts, questions, events and others). It then sets each one's Parent to this in a second block. The albums, statuses and posts fields are probably declared elsewhere in the class, but they are skipped in both places. So they stay null, and any property or loader that touches them probably throws a null reference. Without a Parent, a collection also can't find the owning object for paging or requests.

The fix follows the existing pattern. I create an AlbumCollection, a StatusMessageCollection and a PostCollection next to the related fields, and I add their Parent assignments in the matching spots. Lazy creation in the getters would break from how every other collection here works. I still need to check that the field types match these collection classes. A test should build the object and assert that all three collections are non-null and that their Parent is the object itself.